After Aelita is lost and the player declines the "resign current game?" popup, the game goes on. But when her erasure ending later plays while the player is in the lab room view, the player is stuck and cannot walk. Declining should leave normal movement working.

Popup.Appear disables RealPlayerParameters.instance.fpsController as its very first step whenever VarG.useInterfaceCam is off. Only after that does it check its early-return guards, such as the gameOverOfferDefXana case when ActionsF.rvlp.whiteOn is set, plus the block that follows it. So a popup that is asked to appear but then decides not to show still switches off the first-person controller. Since no popup is open, nothing ever closes and turns it back on. That is probably what happens during the erasure ending after the resign offer has been cancelled: some Appear call bails out, and the player is left frozen.

The smallest fix is to move the controller-disabling block below those guards. It then runs only when the popup really appears, and the guards themselves stay as they are. I'd rather do that than add an extra re-enable somewhere else, because the early returns are the real cause. The test plays Aelita's devirtualisation with "resign" cancelled, tabs into the room view, waits, presses E and Z, and then asserts that "[lab] room view, standing at 0,4" is logged after "aelita lyokowarrior lost".